The recorded-drive tracking test reaches into a private field of the MAUI `BindableObject` through reflection to check that the tracking page unsubscribes from the recorder. That ties the UI test to framework internals. The test should check only what the user sees: a saved drive reopens with its track.

Right now the test records a drive, taps "Speichern" and waits for DrivingRecordsPage. It then uses reflection to read a non-public instance field named after `BindableObject.PropertyChanged` and calls `GetValue` on `TrackRecorder.Inst`. It asserts that no delegate in the invocation list has a `TrackingPage` target. This relies on the event's backing field having that exact name, and the `!` hides the case where it doesn't. After that the test reopens "Graz Hauptplatz - Graz Schloßberg - Gratkorn" and expects "Strecke 5 Punkte". I'm dropping the reflection check rather than hardening it with a null check. I'm also not adding a subscriber count to `TrackRecorder`, because that would add production surface only for a test.

With the check gone, the test name's "lets go of its page" part is no longer true, so I'm renaming the test. I'm also removing `using System.Reflection`, which is probably unused anywhere else in this file now. The test should still prove two things: saving lands on DrivingRecordsPage, and the reopened record shows its 5-point track in the overview. Whether the page leaks its subscription may be worth covering somewhere else later.